In InsertData, the string that collects column names for the OA_Contract_Template insert is called `Values`. It sits right beside `valuesstr`, so the two are easy to confuse. The names should make clear which holds fields and which holds values, without changing the SQL produced.

Today InsertData walks the Hashtable and builds two strings in parallel. `Values` gathers each key followed by a comma, then has "CreateUserID,UpdateUserID" appended. `valuesstr` gathers each quoted, escaped value, then has the UserID appended twice. The column list ending up in a variable named `Values`, right next to `valuesstr`, invites mistakes when someone edits the insert. Renaming it to `Fieldstr` fixes that. It also fits the wider cleanup of naming across the library, where placeholder and array variables are getting descriptive names such as `paramNames` and `ParamValueArr`.

This is purely a rename, so I only need to touch the declaration, the loop body, the trailing append and the final Sql concatenation. Nothing else in the method should change. A test should check that the generated insert statement is unchanged for a sample Hashtable. It should also cover an empty table, which still yields just the two user-ID columns and values.